In the sentence UI's collider-sizing loop, the local flags that check whether a neighbouring container is predefined are named as if they were "precomputed". This misleads anyone reading the collider logic. The names should match the `isPredefined` data property they read, and behaviour should not change.

For each container, the loop reads `GetData().isPredefined` on its left and right neighbours, taking care at the array ends. It then widens the BoxCollider. With a predefined letter on both sides it doubles the width and keeps the centre. With one on only one side it adds half a width and shifts the centre a quarter width toward that side. The booleans holding these checks are called `leftPrecomputed` and `rightPrecomputed`, which suggests some cached or calculated state. No such state exists here; the word is simply wrong.

I'll rename them to `leftPredefined` and `rightPredefined` so they match the property. Both are locals, so only their uses in this if/else-if chain change. I'll leave the bounds checks, the size and centre arithmetic, and the branch order alone. Because nothing about behaviour moves, there is nothing new for a test to pin down. The rename only needs to compile and leave the collider sizes exactly as they are now.